The in-process app tests cover adding a network printer and a USB printer, but nothing exercises adding a Bluetooth printer. The Bluetooth add page scans for devices when it loads, then validates, saves and test-prints the printer. None of that is checked end to end, so a regression in the scan results, the validation messages, the saved preference or the test-print path would go unnoticed. I want a test that follows the same story as the USB one for Bluetooth: a device is found, an incomplete form is refused, and a complete one is saved, listed and test-printed to the stand-in printer.

Today the InProcessApp fixture writes a devices file with a single USB line pointing at the stand-in printer on 127.0.0.1:9100 and exports it through BRINEREX_PRINTCORE_DEVICES. The two printer tests each open //MainPage, click the index-th "+ Hinzufügen" button (0 for network, 1 for USB) and cast the top of the navigation stack to a ContentPage. The USB test then waits until SettingsManager.UsbPrinters contains "Added USB", checks the SavedUsbPrinters preference, clicks that printer's "Testdruck" button on MainPage, and waits for the stand-in printer to log "connection closed: 1 page(s)".

For Bluetooth the app needs two things from the environment. The scan has to find something, and the test print has to reach a connection. I'll write a ble.txt listing 00:11:22:33:44:66 as "Stand-in BT" and point BRINEREX_BLE_DEVICES at it. I'm assuming the scanner reads that variable; it still needs a look. I'll also add a bluetooth line for the same address to the printcore devices file, mapped to 127.0.0.1:9100, so the FGL test print lands on the same stand-in printer as USB. One detail is worth noting: printcore gets its variable through setenv, while I'm setting BRINEREX_BLE_DEVICES with Environment.SetEnvironmentVariable. That is probably fine if the BLE side is managed code. If it's read natively, it would need setenv like the others.

Opening the add page would be repeated three times, so I'll pull it into a static OpenAddPage(index) that returns both MainPage and the form. The tests need MainPage afterwards to find the Testdruck button. The save-and-print tail is identical for USB and Bluetooth apart from the name, the preference key and the list to poll. I'll make that a private SavedAndTestPrinted helper that takes a Func<IEnumerable<IPrinter>>. It has to be an instance method because it uses the fixture's app.App.WaitFor. The button filter uses an is-pattern plus a name comparison instead of a constant property pattern, since the name is now a variable.

The Bluetooth test opens add page index 2 and takes the BluetoothPicker. The scan happens on load, so I can't read ItemsSource straight away. I'll wait until it's non-null and has an entry, then assert that it holds exactly the one device and that the device is named "Stand-in BT". Submitting the empty form should raise the validation alert "Validierungsfehler: Drucker Protokol ist erforderlich\nDrucker Name ist erforderlich". This assumes the page reports protocol and name but not the device in that message, which I should confirm against the page's validator. The text keeps the app's spelling "Protokol". Then I select the device, set ProtocolPicker to index 0, enter "Added BT", submit, and expect it in BluetoothPrinters and in the SavedBlePrinters preference.

A few edge cases matter. Because the USB and Bluetooth tests both print to the same stand-in, WaitFor has to match a new log line and not one left over from a previous test. That depends on how WaitFor tracks its position, and it's worth checking. Single() on the picker items also pins down that the scan doesn't duplicate the device. Adding a bluetooth line to the devices file must not change the USB picker. The USB test still calls Single() on it, so it would catch a leak.

Beyond that, no production code should need to change if the environment hooks already exist. The test pins down four things: the scan result reaches the picker, the exact validation text appears, the printer is persisted under the right preference key, and the test print actually reaches the device.